The job creation part of the management integration no longer matches the business entity and interface types it depends on. Those types now use different names and shapes for user defined field levels, data types, facility kinds and the operating company, so this integration code is out of step with them. I want it brought back in line. User defined fields on the three exposed levels should still reach the job creation interface with the right level and a sensible data type. Facilities should still carry their type, and login and configuration block lookup should keep working as before.

Right now this code refers to the older vocabulary. The user defined field loop keeps only fields whose `BusinessObjectType` is `UserDefinedFieldLevel.Client`, `Transaction` or `Calculation`, and maps each one to the matching `UDFLevel`. It then converts the `DataType` one-to-one into a `UserDefinedFieldDataType` of the same name: `TextArea`, `Decimal`, `PositiveDecimal`, `Bool`, `Integer`, `PositiveInteger`, `Option`. Facility data takes `ProductType` straight into `FacilityType`. The operating company is held as a `Company`. Login wraps the password with the static `StringHelper.MakeSecureString`.

The cause is outside this file. The levels are now `Project`, `OrderTransaction` and `Structure`. The data type members are now `Boolean` and `SelectionList`, where they used to be `Bool` and `Option`. `GetOperatingCompany` hands back a `Business`. `ProductType` is no longer the same type as the interface's `FacilityType`. `MakeSecureString` is now reached as an extension on the string. Other integration files are being moved to the same names, for example the owner type becoming `Project` and the Production file casting `ProductType` to `FacilityType`. I want this file to match them.

For the data types, the interface enum seems to have no separate text area, decimal, positive or integer kinds. It has `Text` and `Numeric`, next to `Boolean`, `SelectionList`, `Employee` and the others. I could add those distinctions to the interface so every `DataType` keeps its own target. But the interface enum is only gaining `Facility`, `Company` and `Miscellaneous`, so I fold the numeric kinds into `Numeric` and `TextArea` into `Text`. This loses information. A consumer can no longer tell a positive integer from a free decimal, or multi-line text from single-line text. That is acceptable only if the job creation side validates nothing against those distinctions, and I still need to confirm it does not. The `Employee` case and the later cases keep their direct mapping.

For facilities, I use an explicit cast from `ProductType` to `FacilityType` rather than a lookup switch, matching the Production file. A cast only gives the right answer if the two enums share underlying values member by member. I still need to check that before relying on it, because a mismatch fails silently and just yields a wrong type. For the company, switching the local to `Business` assumes `GetListOfConfigurationBlocksInHierarchy` accepts it. That probably holds, since the provider already returns it, but it needs a look. The secure string change is only about call form; the password still travels as a `SecureString` while `userData.Password` stays plain.

The level switch has no default branch. The outer `if` still admits exactly the three levels the switch handles, so every field that passes gets a `UDFLevel`. I keep the two lists in step so that stays true. The comment above the filter still speaks of Client, Transaction and Calculation. It describes the same three exposed levels, only under their earlier names. The data type switch's handling of kinds not listed, such as `Image` or the newly appended `Facility`, `Company` and `Miscellaneous` in business entities, needs a look further down the switch.

A test should build fields on each of the three levels and check the resulting `UDFLevel`. It should also create fields on some other level and check that they are skipped. It should go through every `DataType` case and pin the target, especially that the decimal and integer variants land on `Numeric`, `TextArea` on `Text`, and `Boolean` and `SelectionList` on their namesakes. For facilities, a test per product type should confirm the cast gives the intended `FacilityType`. A login test should confirm the credentials still reach `LogonToSystem`.